The horaslab data-access code is cluttered with casts that do nothing. Values that already have the target type are still cast to it: a decimal is cast to decimal, and some ids are cast to int when assigned to horaslab fields. The casts add noise, make the code look as if a conversion happens where none does, and raise analyzer warnings. The wanted outcome is the same behaviour with the pointless casts gone, so the code reads honestly and builds without these warnings.

In the salary-history loop, decVal is filled with (decimal)HistoSal.horas.Value, and the line just above already assigns HistoSal.horas.Value to a decimal with no cast. So that cast is a no-op. In the places that build horaslab objects, periodonomiID gets (int)Conceptonov.periodonomiID or (int)periodonomiID, and contratoID gets (int)ca.id. Removing those casts still has to compile, which holds only if each source already converts implicitly to the field's type. That is the assumption, and the compiler will check it. Conceptonov.contratoID keeps its (int) cast. It is probably nullable or another type, and I am not going to guess.

I leave the int1 and dou1 conversions alone, because they really truncate and widen values. Dropping a cast on a nullable source would change compile behaviour, or would need .Value added, so I only touch casts whose source type already matches the target. Other files are being cleaned up the same way. No test should see any difference. The existing horaslab creation and salary-history tests should pass unchanged, with the same contratoID, periodonomiID and horas values as before.